Setting an aircraft's planned out date through the single-date `SetDateOut` ends its current stay on that date, as if it had already left, when the user only meant to record when it will leave. Also, a snapshot whose date already carries a time of day gets its time added twice, so it sorts at the wrong moment.

Today `SetDateOut(DateTime)` forwards to the two-argument overload with `newDateOut` for both arguments, and its comment says this ends the entity's current stay at that moment. A planned departure should only update the entity's `dateOut`, the field the details panel writes. So I'll make this overload set `dateOut` directly as `newDateOut.ToString("MM-dd-yyyy")` and leave the stays alone. I keep the two-argument overload for callers that really do end a stay; which callers those are still needs checking. The details panel is moving to the latest past DateIn snapshot and the first future DateOut snapshot, and that only works if the stays are left intact.

Separately, when a snapshot's `attime` parses, `ConsolidatedDateTime` is `snapshot.date + time`. If `date` already holds a time of day, the result is off. Using `snapshot.date.Date` fixes that. Tests should check that setting an out date keeps the aircraft in its facility, and that a snapshot whose date has a time of day gets the correct consolidated time.